The model groupings Nodes, Variables, Flows, NRNodes, ScriptFlows, Links, EntityActions and ExecuteClientAction are now types that hold nested types, not namespaces. Every file that imports them as namespaces stops compiling. The code should build again with unchanged behaviour, so that model and scope code can keep using the nested types by their short names.

Many files import ServiceStudio.Model.Nodes, ServiceStudio.Model.Variables and the other groupings with plain using directives. A plain using directive only accepts a namespace, so those imports no longer resolve and short names like node and variable types break. The fix is to turn each of those imports into using static. That brings the nested types into scope without touching any call site, and it is far less churn than qualifying every reference. The same swap is needed in every file that imports these groupings. Imports that are still real namespaces, such as ServiceStudio.Model.Interfaces and ServiceStudio.Model.PropertyDescriptors, stay as they are.

In this file, the user action class's sealed override of AbstractStandaloneActionFlowKind returns AbstractUserActionKind. I'm declaring that as an abstract property on the class so the expression binds to a member subclasses must supply, probably rather than to a name a static import could now bring into scope. I still need to check that each concrete subclass already implements it. The main check is a clean build. A small test should confirm that AbstractStandaloneActionFlowKind still reports each subclass's user action kind.